The in-game clock (Zegar) keeps the calendar wrong. Months with 31 days roll over on day 31 and 30-day months roll over on day 30, so their last day never shows. February jumps to March straight away. Minutes and hours tick over one step late. Days and times should match a real calendar so that scheduled game events line up.

Right now the month check rolls over when dzien >= 31 or dzien >= 30. That means the last valid day gets replaced by day 1 of the next month before it is ever displayed. The February branch has no check at all: any check while miesiac is 2 increments the month at once. PrzeliczCzas has the opposite problem at the other end. It only carries when sekunda > 60 or minuta > 60, so minute 60 exists and seconds can exceed 60 before the carry. I am changing the month bounds to strict > 31 and > 30 and giving February a > 28 guard. For the time carries I am switching to >= 60.

I am leaving leap years aside. February stays at 28 days, which is a simplification worth noting. The hour and day carries further down in PrzeliczCzas, and whatever increments dzien, still need a look for the same kind of off-by-one. The same goes for the rollover after month 12. Tests should confirm that day 31 appears in January and day 30 in April, and that February reaches day 28 and then turns into March 1. They should also confirm that minuta never shows 60.